The value-list helper methods in our shared component base class work, but they are harder to read than they should be. Each method first casts the component to its own base type and then reaches everything through that copy. The new list gets a clumsy local name, and a few redundant casts and an unused using alias add clutter. I want these helpers tidied so they read like ordinary member code. Behaviour must not change: where lists are placed, what items they hold, which sources are reused, and what gets returned should all stay exactly as they are today.

Both `CustomValueLists` overloads start with `var param = (GH_Component)this;` and then go through `param.Params`, `param.Attributes` and `param.OnPingDocument()` for every access. `BaseComponent` already derives from `GH_Component`, so that cast adds nothing. It only lengthens every condition, and the long compound `if`/`else if` checks on `Params.Input[InputIndex].Sources` become hard to scan. The array overload also names its new list `value_List_Lists`. That name reads like a typo and does not say that this is the freshly created list. It casts `Attributes.Pivot.X` and `.Y` to float even though the pivot is assigned a `System.Drawing.PointF` a few lines later, so those coordinates are already float. At the top of the file there is also a `TransitionFileContent` alias for `List<string>` that nothing in these helpers uses.

So I'm doing a readability pass and nothing more. I'll drop the `param` local and use `Params`, `Attributes` and `OnPingDocument()` directly. I'll rename `value_List_Lists` to `newValueList`, remove the float casts, and delete the alias. The other choice is to keep the local but give it a better name. That still leaves a pointless alias for `this` and keeps the conditions long, so direct member access is cleaner. I'm deliberately not restructuring the branches or pulling the repeated source lookups into a variable here. Doing that would make it harder to check that the logic is unchanged.

One thing needs a check first. An unqualified `Params` inside `BaseComponent` resolves to the `GH_Component` member only if `BaseComponent` does not hide `Params`, `Attributes` or `OnPingDocument` with `new` members of its own. The explicit cast would have skipped such a hiding member, and the unqualified name would not. I need to confirm no such member exists before relying on the two being equivalent. For the alias, a using alias is scoped to its file, so no other file can depend on it. I only need to make sure no code further down this file names `TransitionFileContent`; otherwise the build will break and I'll know at once.

Everything that matters stays the same. The list still goes 200 units left of the pivot, 40 units down per input index, and lifted by the multiplier of 11. Each item's expression is still the item wrapped in double quotes. The list is still added with `AddObject(..., false)`, attached as a source, and followed by an immediate `CollectData()`. The nickname check in the array overload is untouched: `FoundNickNameDifference` starts false and is only compared when `NickNameIgnore` is false and a source exists. In both overloads, an existing source that is exactly a `GH_ValueList` is still either rewritten or returned unchanged, depending on whether its nickname matches and, in the array overload, on whether `NickNameIgnore` is set. Any other source type still falls through to the final `else`.

Nothing outside the file needs to change. These are protected instance methods whose signatures stay the same, so derived components calling them are unaffected. Dropping the float casts does not change the arithmetic, because the operands are already float and the result is stored in a float either way.

A test should pin down the behaviour so the refactor can be shown to be neutral. On an input with no source, it should check that a value list appears, wired to that input, at the expected position. For example, index 2 with pivot Y of 100 gives y = 169, and x is pivot X minus 200. It should check that the items carry quoted expressions. For an existing value list whose nickname differs, it should check that the items are replaced by exactly the new set. For a matching nickname, the same object should come back untouched, and a non-value-list source should never be rewritten.